The zone endpoints misbehave. Anyone without a logged-in session can create, edit or delete zones. The region lookup groups communes by region but picks an arbitrary commune name, or fails outright under strict MySQL grouping. When that read fails, the caller silently gets an empty list. Deleting zones repeatedly leaves database connections open.

What is wanted: zone changes without a session are refused with -1 and nothing is modified. Each region reports its alphabetically first commune. Read failures report the error message instead of an empty result. Deletions no longer leak connections.

Right now GuardarZonas, EditarZonas and EliminarZona run their SQL whatever the state of Session["ss_UsuarioCodigo"]. I'll put the same guard at the top of all three, returning Json(-1) when the session value is null, before any form data is read. I considered adding the guard in one shared place instead. But the other actions in this controller, such as the listings, must keep answering without a session, so a per-action guard is the least intrusive option. EliminarZona opens the connection inside its try. When it returns from the try or from the catch, nothing calls conexion.cerrar(), so I'll add a finally block that always closes it.

The region query selects nombre alongside GROUP BY region, which MySQL only allows with ONLY_FULL_GROUP_BY off, and even then the name it returns is arbitrary. Using MIN(nombre) makes the result valid and deterministic. The result column's name then changes to MIN(nombre). I still need to check how the loop reads the DataTable rows, because it must use position rather than the name "nombre". Both catch blocks in the read actions currently copy ex.Message into a local and fall through to return the empty listome. Returning Json(exception, AllowGet) instead makes failures visible. The other controllers have the same swallowing catches and should get the same fix.

Tests should pin down several things. All three zone actions must answer "-1" without a session and leave the rows unchanged. A region holding "Zeta" and "Alfa" must come back from BuscarZonas as Alfa. Twenty logged-in deletions must leave the processlist count for the test database at most two above where it started.